Binding an email address to a customer account is looser than binding a mobile number. The email bind endpoint accepts a verification record id and code without checking that the record was issued for the email being bound. It also lets the same code be used again. So a code sent to one address can attach a different address, or be replayed. Email binding should work the way mobile binding already does: a code is valid only for the address it was sent to, and only once. A test should cover both cases.

The email bind controller looks up CRM.MobileVerificationCodeRecords by RecordID and VerificationCode alone. It builds the query with AppendFormat and escapes quotes by hand. Nothing ties the row to value.Email, and a matching row is never retired. Any valid rid/code pair therefore binds whatever address the request names, and it keeps working afterwards. The existing test already pins this behaviour for mobile: a bind to another number and a second bind to the same number both fail with 300.176.14. Email needs the same guarantee.

Email codes share the mobile records table and store the address in the Mobile column. So the lookup gains two conditions: Mobile equal to the submitted email, and DeletionStateCode = 0. I pass the email as a SqlParameter, with DBNull when it is null, so the address is not spliced into the string. After a successful match I mark the row used by setting DeletionStateCode to 1 and updating ModifiedOn. I do this rather than delete the row so the record stays for auditing and the live lookup simply skips it. I place the update inside the branch that sets IsBindFlag, so a failed attempt does not burn the code. A mismatched address finds no row and falls to the existing not-found path. The error code that path returns still needs a look, but I expect 300.176.2.

For the test, I extend the mobile test rather than write a separate one, since both share the sign-in and sequencing. I insert an email verification row directly with a known code '1234'. That avoids depending on mail templates and sending, and it keeps the row's Mobile column equal to the email. The email is derived from the key so each run is unique.

The test should fire a bind to a different address first, then the correct one, then a repeat, interleaved with the mobile calls. It should assert 300.176.2 for the wrong address and for the replay, and success in between. Finally it should assert that CRM.Customers.Email for the customer equals the intended address. That last check confirms the correct-address bind stored it.